When file logging is enabled, Logger.Initialize swaps the two file names it is given. Messages end up in the file passed as the backup name, and the file passed as the output name is treated as the backup. With logging to file on, messages should go to the named output file and the backup file should be left untouched. This matters so that callers find their logs where they asked for them.

In Logger.Initialize, when logToFile is true, the code sets OutFilename to outBackupFileName and OutBackupFilename to outFileName. A comment says the names are deliberately used crosswise. When logToFile is false the names are not swapped. So whether the swap happens depends on the flag, which is confusing. A caller passing "melsavia.log" as the output file gets writes to "backup_melsavia.log" instead. I'll assign both names straight through and drop the comment, so logToFile no longer affects which name is which. Other callers may have been passing the names reversed to make up for the swap. I need to search for Initialize calls that pass logToFile as true and fix their argument order.

The test turns on file logging with "melsavia.log" as the output and "backup_melsavia.log" as the backup, then logs a GUID-tagged message at info level. The GUID makes the text unique, so leftovers from earlier runs can't match. The test asserts that the text appears in GetPersistentLog("melsavia.log") and does not appear in GetPersistentLog("backup_melsavia.log"). A finally block re-initializes the logger with the default arguments so other tests in the class aren't left with file logging on.